Two tests for the web directive line provider assert more than their scenarios support. One claims that a directive for an unknown barcode "becomes an order" and checks that a lookup of that barcode returns nothing beforehand. The other claims that a line stops being pending once results are posted, although only one of its two tests gets a result. These claims are not settled contract, so the tests break or mislead when that behaviour changes. Each test should state and check only what it really covers.

The first test fetches line 501 by barcode "100001" and checks its patient fields and test ids 101 and 102. It then saves a new directive for barcode "200001", with test 104, biomaterial 3 and device "A25-1". Before the save, it asserts that GetDriverDirectiveLinesByBarcodes returns an empty set for "200001". The point of the test is that the saved directive comes back with its barcode, biomaterial and tests. Whether a lookup of a not-yet-known barcode returns empty is a separate question, and I don't want this test to pin it. I'm dropping that pre-check and renaming the test so it describes the sent directive rather than an "unknown barcode becomes an order" story.

The second test posts a result for test 101 on line 501. It checks that the stored value, MU id and sample barcode match and that test 102 has no result. It then also asserts that line 501 no longer appears in GetOrderedDriverDirectiveLines for "A25-1". That looks inconsistent: 102 is still open, so the line is probably still pending. When a line leaves the pending list is worth its own test with every test resulted, not a tail assertion here. I'm removing it and trimming the name to "stored by line and test".

The remaining assertions still pin down the core facts. Results are keyed by line and test, 102 stays empty, and the fetched line carries the right tests. The other cleanups in this round are separate edits in other test and entity files, and I'm leaving them as they are.